Two beach fishing bugs need fixing. After the player gets up from the chair, clicking the water still throws bait and spends vitality. Going home and then coming back to the beach does not re-enter the fishing sector the player left, so its tutorial never loads again. Both should behave correctly and be covered by tests.

The first bug is in the fishing content. OnClickWater switches on _state and calls ThrowBait from NONE no matter whether the content is still playing. So once the player has left the chair, a tap on the water starts a new throw and costs Fishing.NeedVitality again. ContentBase.IsEnd already tracks this: PlayContent clears it and EndContent sets it. An early return on IsEnd is the smallest guard and keeps the whole state switch as it is.

The second bug is in ExitCurrentSector. It only exits the sector when EntersSectors is true. For spots whose Exit keeps the sector shown, like the shrine and the beach, the sector stays active. On return it is therefore never entered again, and the tutorial scene is not loaded. I plan to drop the EntersSectors gate, skip sectors that are already inactive, and hide the sector if it is still active after its Exit. I also need to check that spots that enter their sectors themselves do not get a double exit.

For tests, the first should exit the chair, click the water, and assert the state stays BaitState.NONE with vitality unchanged. The second should travel Home → Beach through the map and assert FishingTutorial.SceneName is loaded again.